The popup pooling code in the Popup namespace is hard to read. Its locals have meaningless names such as `component`, `num` and `current2`, so it takes effort to tell what the pool lookup counts and returns. I want these locals renamed to say what they hold, matching the same cleanup happening across the project. Behaviour must not change at all: the same popups are created, pooled and handed back.

The creation path loads a prefab by `m_prefabUri`, instantiates it and fetches the `PopupBase` into a local named `component`. It then calls `Init`, sets `popupType`, adds a new `PopupPrefab` entry to `PopupPoolingList` and returns the popup. `GetFromPoolingList` makes two passes over `PopupPoolingList`. The first counts entries of the requested type into `num`. The second loop variable is `current2` and finds the first matching entry whose popup is not `IsUsing()`. It returns null if the count is below that entry's `m_minPoolingAmount`, and otherwise returns the entry's popup. The names hide this. `num` is really the number of pooled popups of that type, so I'll call it `pooledCount`, and `component` becomes `popupBase`.

The second loop can reuse the name `current`. The first loop's variable is scoped to that loop, so there is no clash, and the `current2` suffix only adds noise. I'm deliberately not touching the logic, including the check that returns null when the count is under the minimum, because this is a pure rename. The same kind of rename is going through the popup system, theme, avatar and splash code, so this file is one piece of that sweep. It should compile unchanged. A check that pooling returns the same instance before and after is enough to pin it down.